When I edit an existing bolt and uncheck the nut or set the washer count to 0, the old nut and washer instances stay in the document with their previous blocks. After the edit, only the parts the new settings call for should remain, for example just the bolt block. Leftover parts misrepresent the assembly.

Right now ReplaceInstanceKeepingXform returns the instance unchanged whenever newBlockName is null or empty. The edit path calls it for every top washer, bottom washer and nut with washerBlockName or nutBlockName. Those names are null for a countersunk head, zero washers or an unchecked nut, so those parts just keep their old block. The comment there describes this as intended, but for an edit it is wrong: an empty name means the part should no longer exist. I'll change the helper so an empty name deletes the instance through doc.Objects.Delete and returns null. I'll split out the io == null check so it returns null first. Fixing it in the helper rather than filtering in each loop keeps the three loops as they are. A missing definition still leaves the instance alone, because that is a different case from an empty name.

The comment above the loops has to change to say the parts are removed. I should check that the bolt call never gets an empty boltBlockName, since that would now delete the bolt, and see whether any caller uses the returned instance. A test should place an M10 bolt, edit it with IncludeNut false and WasherCount 0, and assert that only Bolt_Hex_M10x40 remains.